Asset downloads misbehave in two ways. A long download that is still moving is restarted over and over by the stall watchdog, so a big file on a slow link may never finish. A download that really does stall is aborted and restarted, but the aborted request can then start a retry of its own, so the asset is fetched twice and the finish callback fires twice. With save-to-file downloads, a failed attempt leaves its partial data behind and the retry appends to it, which corrupts the file. A slow download should finish on its first connection. A stalled or broken one should be fetched exactly once more, delivered once, and saved whole.

In `Download`, `processValue` is a one-element list shared with the watchdog coroutine, but nothing ever writes progress into it. The watchdog therefore always sees 0, and any download longer than `perprocessOverTime` seconds is restarted even while bytes are arriving. The fix is to have `OnProgress` store downloaded/length into `processValue[0]`, so that only a download that stops moving triggers a restart. For chunked responses the length may not be meaningful, so I still need to check how the watchdog compares successive values in that case.

The second problem comes from the restart path itself. The watchdog calls `request.Abort()` and then calls `Download` again with the same `TryCount`. The aborted request's callback still runs its error branch, which can schedule a further retry. That gives two live downloads and two finish calls. I could add a flag that the error branch checks, or let the watchdog skip its own restart and rely on the error branch. The second option spends a unit of the retry budget on every stall, which the same-`TryCount` restart is there to avoid. Setting `request.Callback = null` before aborting is the smallest change: the old request goes quiet, and the watchdog's restart is the only continuation. `DownLoadAndSave` needs the same treatment. There, a second download would also append to the same file.

`DownLoadAndSave` opens the file in Append mode. The stall path already removes the partial file before restarting. The error retry, run after `RetryWait`, does not remove it, so a chunked response that breaks after the first megabyte has been flushed leaves that megabyte in place, and the retry appends the full body after it. I need to call `Tool.FileHelper.RemoveFile(savePath)` inside the retry before it starts over. The doc comment should then say that both paths delete the partial file.

For tests I need a server I control the timing of. I'll write a small `Cdn` class around a `TcpListener` on loopback port 0. It points `STUB_SERVER` at itself and restores the old value on dispose. It answers every request with a caller-supplied header line plus `Connection: close`, then hands the stream and a 1-based connection number to a delegate. It also counts connections. Each connection gets its own background thread, and `IOException` is swallowed so that a client aborting mid-stall does not crash the test host.

The first test covers `Download` with `perprocessOverTime` of 1. A 60000-byte body is sent in six 10000-byte slices, 500 ms apart. It must arrive intact on one connection; this catches the always-zero progress bug. A second server writes 20000 bytes on its first connection and then sleeps 15 seconds, and sends everything on later connections. That download must complete once with the full body and exactly two connections. Waiting a further 4 seconds checks that no stray retry delivers it a second time.

The second test covers `DownLoadAndSave` with a body of 1.5 MB, so at least one 1 MB fragment is flushed to disk. Two failure modes run against the same path. In the chunked case, the first connection sends 1200 KB and then a malformed chunk terminator; this hits the error-retry path after data has been saved. In the Content-Length case, the first connection sends 600 KB and stalls; this hits the watchdog path. Each case must produce a single callback, a file equal to the body, and two connections. The file is deleted between cases.